Ticket posting in the admin panel API produces wrong and mismatched totals. When a ticket row has a zero TK_OR_AMT, the running override total is wiped, so only the amounts from the last zero row onward count; for example, rows of 5, 0 and 3 total 3 instead of 8. Separately, with the P flag the vendor discount check flags consistent bills as unbalanced. Zero rows should simply contribute nothing, and balanced P-flag bills should compare equal.

In the row loop, tkt_or_amt is built by adding each non-zero TK_OR_AMT. But the else branch sets the accumulator itself back to 0.0 on a zero row, so every earlier amount is thrown away. The other fields in the same loop, tk_com_amt among them, only act on non-zero values and never reset their totals, and that is the behaviour TK_OR_AMT should have. The fix is to drop the else branch altogether. Rewriting it to add zero would have the same effect and only add noise. A test should check that rows of 5, 0 and 3 give 8, and that a leading or trailing zero row changes nothing.

The second problem is the TK_PAD_REC "P" comparison. amtpayableaccounts includes iata_comm_amt, and amtreceivableaccounts also includes iata_comm_amt. Only the payable side carries rec_comm_amt, both sides carry test, and the IATA commission is counted on both sides. The comment says the vendor discount is added twice on purpose, but rec_comm_amt is the line whose debit actually gets posted on the payable side, and iata_comm_amt belongs only on the receivable side. I will take iata_comm_amt out of the payable sum and correct the comment. The non-P branch is a separate path, and I still need to check it for the same issue. A test should post a consistent P-flag bill with a non-zero IATA commission and assert that the two totals are equal.